Several test classes each carry their own copy of the reflection lookup that pulls the private `_core` merge logic out of the current `MergeManager`. This duplication should go: the lookup should live in one place that all test classes use, so a rename of that private field only needs one fix.

In this test file, `Board()` reaches the board logic with its own reflection call: it takes `typeof(MergeManager)`, gets the non-public instance field `_core` from `GameLogic.CurrentMergeManager`, and casts the result to `MergeLogicCore`. That is the file's only reason to import `System.Reflection`. Other test classes repeat the same lookup. One has a private `Core()` method, another a static `Core` property built on a `Private` binding-flags value. If the field is renamed, each copy breaks on its own, and each fails at runtime, not at compile time.

I'll place a single `protected static MergeLogicCore Core` property on the shared test base class and make `Board()` use it. Then the `System.Reflection` using can leave this file. I choose a property over a method because one of the existing copies is already a property, so its call sites like `Core.GetMergeCellVOAt` stay as they are. The class that used `Core()` has to change its calls to `Core`. This is a refactor, so no new test is needed. The existing board and chest tests should pass as before.